The organisation move code (the MoveOrgs class) still refers to the OrgData fields by their old names: OrganizationGUID, OrganizationName, ParentOrganizationGUID and OrganizationLevel. The rest of the data layer now uses the OrgData schema's current field names, so this class no longer lines up with it. Listing organisations, and moving an organisation under a new parent (or to the top) with its whole subtree relevelled, need to work again against the OrgData table. It should also work when reached through the in-process dispatcher as "Organization.UPDATE.Move", the way the client reaches it.

MoveOrgs builds all of its SQL from the OrgData schema object, using sch.Fn(OrgData.Fields.X) for column names and sch.TableName for the table. It does this in three places. First, a listing query selects the key, name, parent and level, sorts by name, and renames the result table after the schema table. Second, a load of key, parent and level for every row fills the parentOf and levelOf dictionaries. Third, a transaction runs two kinds of update: one points the moved organisation at its new parent, and one per moved GUID sets the level to CByte(levelOf(movedGuid) + levelChange). In every case the column names come from the Fields enum.

The problem is the enum member names these calls use. Everywhere else now refers to OrgData.Fields.GUID, ParentGUID, Organization_Name and Organization_Level. The Organization class builds its root-only search on ParentGUID and its association lists on GUID and Organization_Name, and the new handler test builds its inserts from the same four members. MoveOrgs still asks for OrganizationGUID, OrganizationName, ParentOrganizationGUID and OrganizationLevel, so it is out of step with the schema. Fn probably derives the column name from the enum member, so the fix is to swap each old member for its current counterpart: OrganizationGUID becomes GUID, OrganizationName becomes Organization_Name, ParentOrganizationGUID becomes ParentGUID, and OrganizationLevel becomes Organization_Level.

I could hard-code the column names as strings, or add alias members under the old names. I don't want to do either. Routing everything through Fn keeps the schema class as the single place where column names live, and aliases would leave two spellings for the same column.

The column order in both SELECTs has to stay exactly as it is. The second query reads its results by position: row(0) is the key, and the parent and level presumably follow at the next positions. Reordering the field list would quietly feed the wrong values into parentOf and levelOf. The ORDER BY on the name is only for the listing and should still sort by the name column. The parent update passes GuidHelper.GuidToDbObject(newParentGuid). Moving to the top relies on that turning Guid.Empty into a NULL parent, and the Organization class treats a NULL parent as a root. I believe GuidToDbObject does this, but it is worth checking. The level arithmetic, the DbType.Byte parameter and the single transaction stay as they are. A move that would push a level below zero or past a byte would still fail inside CByte, and that behaviour is left untouched here.

I also need to search the whole project for any other use of the four old member names, because any caller still using them is out of step in the same way. The Organization class is already moving to the new names. Beyond that, I haven't checked which files still reference the old ones.

A test should go through WinServiceController.TransferControl with "Organization.UPDATE.Move", using an in-memory chain of Top (level 1, NULL parent), Middle under Top (level 2) and Bottom under Middle (level 3). It sets GUID to Middle and NewParentGUID to Guid.Empty. It should assert that no exception is recorded, that Middle's level is now 1, and that Bottom's level is 2, which shows the subtree was relevelled along with it. It is also worth checking that Middle's parent is now NULL and that Top's level stays 1. The fixture has to create the OrgData table, along with whatever supporting tables the dispatcher needs.